The multi-click counting on the form should treat a click as part of the current sequence only if it comes from the same control, uses the same mouse button, and lands near the first click. Otherwise it should start a fresh count, so the reported click count and button are reliable.

Starting a sequence takes several steps. The owner name and mouse button must be recorded, the click count set to one, and the timer re-armed with fClickDelay. Nothing yet records a region around the first click that later clicks can be tested against. I will put all of this in one helper, ClickTimer_Initialise, that each clickable control's handler can call when a click does not continue the running sequence. A single place is easier than repeating the same assignments in every handler. The area is fClickSize centred on the click point, using integer halves of the width and height. fClickSize is probably the system double-click size.

The callers still need a look. Each handler must compare owner, button and fClickArea before it either increments the count or calls the helper. The tests should check that three quick left clicks on Button1 report a count of 3 and the Left button. They should run the same check on the form itself. A click from a different owner, from another button, or outside the area should start a new count.